Before the device has reported its HDCP mode, VKA output color mode or video mode, the stored value for that group is still 0. Refreshing the video-parameter feedback then tries to light choice 0, which does not exist in these feedback groups. A group that has not been reported yet should show no choice at all, while the groups that are known keep showing their one selected choice as before.

FNUPDATEVIDEOPARAMETERS first clears every output in the three groups, SELHDCPMODEFB, SELVIDOUTCOLORFB and SELVIDEOMODEFB. It then sets the output indexed by CURHDCPMODE, CURVKACOLORMODE and CURVIDEOMODE to 1. The existing comment says these are always 1 to 3, 1 to 2 and 1 to 2. That does not hold until the device has answered, because an unreported value is 0. Indexing these output arrays with 0 points at an entry that is not one of the choices, and that write is probably wrong or faults at run time.

The fix is to guard each of the three writes so it runs only when its value is nonzero, using Functions.TestForTrue as the surrounding code does. The clear-all-then-set order stays the same, so an unreported group is simply left dark. Each group is guarded on its own, so one known group still lights even if another is still 0. I could instead default the values to 1, but that would show a choice the device never reported, which is misleading. I am not adding upper-bound checks, because the parsing code probably only stores values in range. That is worth a look. I am also updating the doc comment so it states the 0 case.

A test should call the update with all three values at 0 and check that every feedback output is off. It should then set one group, for example CURVIDEOMODE to 2, and check that only SELVIDEOMODEFB[2] is on while the other groups stay dark. It should also check that a group going back to 0 after a refresh clears that group.